The data-model helper that gives a single field its starting value is called ApplyDefaults, which probably reads as if it applies defaults to a whole object. I want it renamed everywhere so each constructor's SetDefaults branch says plainly that it initializes one field, with behaviour unchanged.

Today each data-model constructor builds its fields and, only when SetDefaults is true, calls UtilDataModel.ApplyDefaults on selected fields, some of which are not scalar, such as the MetaVector _Position and the MetaCSV _Result and _Detectors. Here that is _ResultsFilename and _FilePresent, while the _ResultItems collection gets nothing, as the comment says. The same pattern appears in the queue, journey-time, error, tram, bend and position classes. The name suggests a broad "apply defaults" step and blurs with the SetDefaults flag. The helper actually acts on one field at a time, so a name about initializing that field's value fits better.

I'll rename the helper in the utilities module and update every call site together. I won't keep the old name as an alias. If the old name is gone, the compiler flags any caller I miss. I should still look for any reflection- or string-based references. Behaviour must not change: the same fields, under the same SetDefaults condition. A test should pin down that constructing with SetDefaults True and False gives the same field values as before the rename.